The project no longer compiles cleanly, on .NET Framework 4.8 among others, and this orchestrator file adds to the errors. The simple AI call path must reach the existing Claude runner so the app builds again, and dead helpers should go.

In the nested runner, RunSimpleAi forwards to TaskOrchestrator.AskModelAsync(settings, consigne, contenu, delai, jeton). That target probably no longer matches anything the orchestrator provides. The entry point that does exist is RunClaudeAsync, which takes the instruction first and the settings second. So I'll point RunSimpleAi at RunClaudeAsync(consigne, settings, contenu, delai, jeton). The order matters because consigne and contenu are both strings, and a swap would still compile but send the content as the prompt. The provider parameter stays unused, as it is now. I won't add a new AskModelAsync wrapper, since that would only add a second name for the same call.

Lookups.HasLetterAtHeaderPosition checks for a letter just after an 11-character timestamp prefix. It seems to have no callers, so I'll remove it, but I still need to search for uses first. A test should check that RunSimpleAi passes the instruction and content through in the right order.